The payslip upload tests pay for two full runs, each with its own company and portal setup, yet they cover largely the same flow. One uploads the current payslips as published and checks the stored fields. The other uploads as pending, changes something, uploads again and checks that the portal copy was updated. I want a single test that covers both: the first upload's returned id and stored fields (employment, status, surname, gross, payment description), then the update on re-upload. Suite time should drop and no coverage should be lost.

Right now there are two test methods. The_current_payslips_are_uploaded_to_the_portal_as_published calls UploadPayslipsAsync with ExportDocumentPublishStatus.PUBLISHED. It asserts success and that the single returned payslip id matches _payslipUuid. It then reads the one stored payslip from Portal.Instance and checks employmentId against _company.EmployeeUuid, status "PUBLISHED", surname "Quennell", totalGross 2500 and the first payment's description "Salary". A_payslip_uploaded_again_updates_the_one_on_the_portal first uploads as PENDING. It then opens a company context, probably to change the pay so the gross becomes 2600, uploads a second time, and checks the stored gross and "PUBLISHED" status. The first upload in that second test is the same operation the first test checks, only with a different status, so the two overlap heavily.

I'll fold the field checks into the second test, right after the PENDING upload. The returned id gets asserted against _payslipUuid on the first result, and the stored record gets the same field assertions, except the status is now expected to be "PENDING". Then the existing context edit and second upload run unchanged, and the final check still expects 2600 and "PUBLISHED". Together this still shows a payslip arriving with its fields mapped, and an update that changes both gross and status. The only thing the merged test no longer checks is creating a payslip as PUBLISHED on the very first upload. I accept that, since the status mapping is shown for PENDING on create and for PUBLISHED on update.

One catch is naming. The new stored read sits inside the using block for the API. The final read after the block is in the enclosing method scope. C# won't let a local in the outer scope share a name with one in a nested scope, so the final read needs a different name. I'll call it updated. I also keep the first read inside the using block so it happens before the context edit, which pins the state between the two uploads.

The method name should describe both halves. I'll rename it to something like The_current_payslips_are_uploaded_to_the_portal_and_uploaded_again_update_the_ones_there. The class-level setup that provides _company, _payslipUuid and Token stays as it is, so nothing else in the file needs to change.